The resolution-revert countdown in the options menu uses the wrong wording. While many seconds remain it shows the singular text, and near the end it shows the plural. The count should read correctly, plural while several seconds remain and singular for the last one.

The countdown computes timer as 15 minus the time since startedSwitchingRes. It displays the value rounded as (timer+0.5f).ToString("f0"). When timer > 1 it formats with OptionsStrings.I.revertString, otherwise with revertStringPlural. The two keys are simply attached to the wrong branches. For example, at 10.7 seconds the label shows "11" with the singular sentence. The fix is to swap the two keys and keep the condition as it is. The threshold of 1 already roughly matches the displayed number: between 1 and 1.5 the number rounds to "2" and gets the plural, and between 0.5 and 1 it shows "1" and gets the singular.

Rewriting the condition against the rounded value would be more exact, but I don't need that here. Below 0.5 the label still reads "1" with the singular text, and the revert on timer < 0 follows shortly after. I should also check that the two localization entries really hold the singular and plural texts their names suggest. A test should pin down two cases: timer 10.7 gives the plural sentence with "11", and timer 0.7 gives the singular sentence with "1".